The EEPROM read and write routines in the Tallavel.Vabus code carry explicit casts that convert values to the type they already have. This happens around the 64-bit memory addresses and the data-byte arrays. The casts add noise and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour, so the address and length arithmetic is easier to read and review.

The read loop walks `index` as a `ulong` from `memoryAddress` in steps of 16. It then copies `index` into `memAdr` through a `(UInt64)` cast, but `UInt64` and `ulong` are the same type, so that cast does nothing. In the write path the remaining-length expression `memoryAddress + wholeLenOfDataBytes - index` is wrapped in `(ulong)` before it sizes `dataWordArray`. The source index into `DataToWrite` does the same with `(ulong)(index-memoryAddress)`. Both are probably already `ulong` because `index` is, and C# accepts a `ulong` array size and index. I'm dropping these casts and nothing else.

I am keeping the `(ulong)dataInd` cast. `dataInd` is an `int`, and adding an `int` to a `ulong` does not compile without converting one side. I still need to confirm that `memoryAddress` and `wholeLenOfDataBytes` really are `ulong`. If either were signed, the cast would matter. A test should check that a final partial block of fewer than 16 bytes still produces the same telegram bytes as before.